When FTP.Sender cannot read its settings file (ftpfile.xml is missing or malformed) or the configured local folder does not exist, the failure is swallowed. The ftpuploadinfo.txt summary holds only the header, and the process exits 0, so a caller or scheduler cannot tell this from a run that simply found nothing to upload. In these cases I want the summary to say which settings file failed and why, the error printed to the console, and the process to exit with code 1. Successful runs should behave exactly as they do now.

Today the processing block ends in a bare catch (Exception) with an empty body. Reading ftpfile.xml, deserializing it, or listing the local folder can throw, and the exception is simply dropped. After the catch the code deletes any old ftpuploadinfo.txt and writes vSBResume, which at that point holds only the header. The process then exits 0. A comment even records this header-only behaviour. The one visible sign of trouble is the "Error on desserializing file …" console message in the malformed case, and that message is probably printed before the exception reaches the catch.

I name the exception and do three things in the catch. I append "Error processing file {cFTPFilePath}. Error: {message}" to vSBResume, print the message, and set Environment.ExitCode to 1. I set the exit code instead of rethrowing or returning early because the summary file is written after the catch. Setting it keeps that write in place, so the summary still appears and still replaces any older one, and the process exits 1 without an unhandled-exception crash. I also update the comment so it describes header plus error and exit code 1.

On the test side, the helpers RunIn and Exec currently assert an exit code of 0. I give both an optional exitCode parameter that defaults to 0, so every existing caller keeps its current check, and the failure test passes 1. The theory gets a malformed flag and a third case: well-formed XML whose LocalFolderName points to a folder that does not exist, which should fail when the folder is listed. The assertions then check that the first four summary lines equal Header and that exactly one line follows, starting with the error prefix and the full ftpfile.xml path. They also check that the deserialize console message appears only in the malformed case, not when the file is absent or the folder is missing.

One edge case: the single-line assertion assumes the exception message contains no newline. That probably holds for file-not-found, XML and directory-not-found messages, but a multi-line message would break it. I also rely on cFTPFilePath being the full path to ftpfile.xml in the working directory, as the test expects. That is worth confirming where it is built.